When a user deletes a diagnosis from the note's Dx list in the FNC diagnosis control, the note does not drop it. The visit keeps the diagnosis, so it can come back when the list reloads or be saved with the note. Deleting a row should remove that diagnosis from the note and leave the list showing the note as it now stands.

Today the Dx control, controlTextNoteDx, is wired only to TotalHccChanged, which recomputes the HCC total from the visit's VisitDiagnosisVisit. No handler listens for a row being deleted, so a removal in the grid never reaches the note's visit. The note already has a business object through fncParent.NoteBusinessObject that handles adding and removing diagnoses, and removals elsewhere probably go through it too. I'll subscribe to the control's ItemDeleted event. The handler casts e.EntityObject to VisitDiagnosis, awaits RemoveDx, then calls LoadSpread so the list matches the visit.

I'm routing through the business object instead of deleting the entity directly in the form, so that a completed note strikes the item out rather than dropping it. Going through it also tells the visit's listeners of the change. The handler is async void because it is an event handler, which is why it needs its own try/catch that reports errors through ExceptionUI.DisplayException. A test should confirm that deleting a row takes the diagnosis off the visit, that the spread reloads afterward, and that an exception from RemoveDx is shown to the user and does not escape the handler.